Calling SetIsExpanded(true, someWidth) on a collapsed aside ignores the requested width, even a valid finite one above the default content width. Also, an aside that has never been expanded has no sensible width to restore. Expanding should honor a valid requested width and otherwise fall back to the default.

Right now `_prevExpandedWidth` starts at zero, and SetIsExpanded only updates it inside the `if (IsExpanded)` branch. When the aside is collapsed, a caller passing a defaultWidth larger than `_defaultContentWidth` (not NaN, not infinity) is skipped, so the stale or zero width is probably what gets restored. My fix is to initialise the field to `_defaultContentWidth`, so a first expand has a sane width. I'll also widen the condition so the save runs when already expanded or when a valid defaultWidth is given. The existing ternary then picks defaultWidth in that second case, and the collapsed path never reaches its fallback.

I'm repeating the validity check instead of pulling it into a helper, to keep the edit small. Tests should cover four cases. Collapsed plus SetIsExpanded(true, 300) should restore 300. Collapsed plus 200, NaN, infinity or null should keep the previous width. A first expand should use the default width. The expanded behaviour described in the comment should stay the same.